The agent that fetches files from other nodes dies when a node sends a header line without a colon, or drops the connection partway through a reply. One bad peer should not stop downloads from the others.

Today, while reading response headers, I take the index of ':' and pass it straight to Substring. A line with no colon gives -1, and Substring then throws. When a connect fails I remove the node but never close the TcpClient I created. Once connected, the read and download block only has a finally, so an IOException from a reset connection escapes and probably takes the agent's loop down with it.

The fix follows what the server's header loop already does: skip any line with no colon rather than treat the peer as broken. I close the client before removing an unreachable node. I also catch IOException around the transfer and drop that connection, leaving the finally cleanup as it is. I don't catch all exceptions there, so real bugs still surface. The test should stand up a fake node that sends a line without a colon, a short body, then a reset. Downloads from the good node must still succeed.